Two tests each copy the built programs into a fresh folder inside the test app, using the same copy-everything loop written out twice. I want that setup in one shared place so both tests lay the programs out the same way as an install would, and future tests can reuse it.

Today the AutoUpdate test and the PostInst wizard test both build their program folder by hand. Each creates a directory under the fresh app folder, then copies every file from AppDomain.CurrentDomain.BaseDirectory into it. That is the same loop twice, so any change to how an install is staged has to be made in two places. The shared module already holds helpers like Servidor, so a helper there fits. It should take the target folder, create it, copy the files in and return the folder. That way each caller keeps a single assignment, and it passes its own subfolder name.

I keep it a flat copy of top-level files, as the loops do now. Subfolders such as datos are not copied. File.Copy is called without overwrite, so it fails if the target already holds a file of the same name. That is fine while callers pass a folder under a fresh Nueva() app. The existing tests should keep passing unchanged once they call the helper.